On the match notice's rewards panel, the tab buttons do nothing when tapped. A player who placed in the final can't reach the final's tab, so they can never claim that reward, only the qualifier's. Tapping each tab should switch to it, with the usual click sound.

In StateMatchNotice, the rewards panel looks up the tab objects (_objRewardIndex00, 10 and 20, plus their "1" counterparts) and the two scroll views. Nothing attaches a click handler to those tabs, so the panel stays on whichever view it opened with. The handlers btnRewardsIndex0, 1 and 2 are probably already there and simply never wired up. The smallest fix is to register them with GenericHelper.NGUIOnClickSound on the three primary tab objects, using "sound_001" to match the other buttons. Other handlers or views should not need changing, though I still need to confirm that each handler switches to the right scroll view.

The existing test gives the player a qualifier rank and claims that reward. I'll extend it with a final rank in MatchRank[1], then move the schedule so the final is over (about 6.5 days back). After that it clicks "jinji", expects "Scroll View2", and claims with btn_linqu. It should check the amount labels "10000" and "200", the coin total of 14000, and that MatchAward[1] is set.